On machines whose regional settings use a comma as the decimal separator, the height, length and font-height boxes show values with a dot (for example 50.8) after the unit changes. Reading those values back then gives the wrong number or fails. The displayed values should use the same number format the form reads them in, so that switching units round-trips correctly in any locale.

Right now, when the unit changes, the form refills txtHeight, txtLength and txtFontHeight from m_DocHeight, m_DocWidth and m_FontSize. Each value is divided by 100, multiplied by the selected MeasurementUnit's PointsPerInch, and formatted with CultureInfo.InvariantCulture. The comment says this is the inverse of convertHeight, and that the value is written with the invariant culture. So on a German or French locale, 200 with PointsPerInch 25.4 is written as "50.8". Parsing it back with a comma separator would probably treat the dot as a group separator and return 508, or fail. I want the writing side to match the reading side.

The other option is to make the parsing side invariant. That would force users in comma locales to type dots, which is unexpected in a text box they edit. Formatting with CultureInfo.CurrentCulture is the smaller and friendlier fix. I still need to check the length and font-height converters to confirm they also parse with the current culture, as convertHeight does. The existing try/catch blocks stay as they are. A test should run under a comma-decimal culture such as de-DE: set 200 with PointsPerInch 25.4, check the box shows "50,8", and check that converting it back yields 200. It should also check that en-US still shows "50.8".